Converter.Extended.Cast cannot copy an object into a different type that has only some of the same properties. For example, casting an Order into Order.Line fails instead of copying the shared Code. Cast should copy properties whose names match, skip the ones the target lacks, and leave the target's other properties unset.

Cast currently creates the target with Activator.CreateInstance and loops over the source type's PropertyDescriptors. Each descriptor that is not read-only both reads from the instance and writes to the new object. A descriptor bound to the source type is probably rejected when it is applied to an object of another type. Even when the write succeeds, a source property such as Total has nowhere to go on a target that lacks it. The existing comment admits this: the target must expose matching names. Keeping that requirement would rule out the Order-to-Order.Line case, so I am dropping it.

My fix is to fetch the target type's properties once through TypeDescriptorHelper. For each source descriptor I look up the target property with Find by name, case-sensitive. I skip it when it is missing or read-only, which replaces the old read-only check on the source side. Otherwise I read through the source descriptor and write through the target one.

The test should use a nested type that shares Code, lacks Total and has its own Note. It should assert that Code arrives as "A-1", that Note stays null, and that the call returns without throwing.